When a media source file can't be opened during conversion, the converter raises its error notification from deep inside source creation and then keeps going with an unusable source. Cleanup can then crash on null sources. A failed open should stop conversion cleanly, report the error once, and release resources without crashing.

Right now, when `_videoMediaSource` can't be opened, the create method logs the failure and sets `Error` to `ConversionInitializeFailed` and `State` to `Error`. It then calls `OnErrorOccured()` and falls through to build a `MediaSourceSyncReader` with the bad source. `FreeMediaSource` calls `Close()` on `mediaSource`, `_videoMediaSource` and `_audioMediaSource` unconditionally, so teardown after a failed open probably throws a null reference. The other converter classes show the same pattern: `OnErrorOccured()` is called in many places.

I'll have creation return null on failure and leave the state set. The caller in the base converter checks `_state == DownloaderState.Error` right after `CreateMediaSource()` and after `LoadCodecProfiles()`, and returns early. Those inline `OnErrorOccured()` calls go away; where the single notification now fires needs a look in the code that isn't open here. I'm choosing this over keeping the scattered calls because each error should be raised once. `FreeMediaSource` gets null-conditional closes so cleanup works with partial sources. A test should open a missing file and assert three things: the error state is set, the error event fires exactly once, and disposal doesn't throw.